The generated protobuf serializer code casts string fields to string before writing them, as in `(string)value.name`, `(string)value.icon` and `(string)value.version`. These casts do nothing, but they clutter the output and trigger redundant-cast warnings in the IDE and analyzers. That noise hides real diagnostics across the many table types. The string fields should be read directly, with no cast. The serialized bytes and the null-skipping behaviour for string fields must stay exactly the same.

Right now, in each serializer method, a string field whose `...Specified` flag is set is copied into a local `__value` using `(string)value.name`, `(string)value.icon` or `(string)value.version`. The next step checks `__value != null`. Only when that passes does it write the field header with `WireType.String`. A comment above one of these checks explains that a specified-but-null string writes nothing, and that reading the output back leaves `nameSpecified` false. The properties are already typed as string, so each cast is an identity conversion with no effect at runtime. It only makes noise and redundant-cast warnings.

My fix is to drop the cast and assign the property straight to `__value`. Everything after that stays as it is: the `Specified` guard, the null check, the field numbers and the header writes. I'm not touching the typed `__value` local or the null-check pattern, because that check is what carries the documented null-skipping behaviour. Folding it into an inline expression would put that at risk for no gain. The same pattern probably repeats for string fields in other table types, such as `GuildWarRank`, `Hero` and `HeroAiGroups`, and in other generated files. I need to sweep all of them so the output stays consistent. Whatever emits these casts, if it emits them, probably needs the same change.

For tests, the encoded bytes should match the current output for messages with string fields set, unset, and specified-but-null. In particular, the null case should still write no header for field 4 or field 1, and a round trip should still leave the `Specified` flag false.